The T19 driver gets several values wrong. A signed one-byte integer such as 0xFF reads as 255 instead of -1. Writing a date that falls on a Sunday sends a bad weekday byte. A day archive under Advise keeps resending the last day it sent, and a plain Read on the same archive disturbs where Advise resumes. Algorithm and task files stay open after they are read, so other tools cannot open them. The values, the weekday and the archive sequence should be correct, and files should be released once loaded.

Start with the integer read path. For Len 1 the signed branch casts the byte straight to short, so 0xFF comes out as 255. The comment there admits that a one-byte value always lands in 0..255. Going through sbyte first fixes it, and 0xFF then becomes -1. Len 3 has a related problem. It falls through to the four-byte conversion and picks up whatever the fourth byte of level holds. I want that byte filled from the sign of the third byte, or zero when Unsigned is set, so that a three-byte value converts predictably. I put this after the reversal loop, because level[2] has to be the most significant byte by then.

The options block reads Reversed and Unsigned inside one try. If Reversed is missing or invalid, the throw skips Unsigned as well. These are independent settings, so I give each its own try. The other pairs keep their shared block, and the comment should say which options are read alone.

Date writes compute the weekday as DayOfWeek - 1. That is fine for Monday through Saturday, but Sunday is 0 in .NET and gives -1, which becomes 0xFF in the byte. The read layout runs from Monday 0 to Sunday 6, so the mapping should be (DayOfWeek + 6) % 7. A simple special case for Sunday would also work, but the modulo matches the documented range directly.

The day archive is the subtle part. Every value sets AdviseStartTime to CalendarDay.AddDays(idx), which is the day just sent and in controller time. The next pass therefore starts on that same day again. CalendarDay is also shifted by UTC for the value timestamps, while AdviseStartTime is compared in host time. I will advance to idx + 1 and add the controller time delta, DeltaTimeContr, so the resume point is the next day in host time. The update has to be skipped when ReadProcess is true. Otherwise a Read over an old window drags the Advise cursor back to that window. Whether the hour archive path has the same Read/Advise interaction still needs a look.

The two small items carry little risk. The file readers never close their BinaryReader, so the algorithm file stays locked. I close each reader right after the read, in the three places it is opened. RemoveChild modifies Tasks without a lock, so I take the lock there, probably matching how Tasks is used elsewhere.

The tests should pin down each of these. A Len 1 parameter holding 0xFF must read as (short)-1. For writes on the queued interval channel: a Reversed Len 2 write of 300 must land as 0x01 0x2C, a float write given the double 7.25 must store the bytes of 7.25f, and a write of 05-05-2024, a Sunday, must produce 6, 5, 5, 0x24. For the day archive, the rig needs a 366-slot ring. One element is advised from four controller days back, and the same element also reads an older window. The advised values must be exactly the days three, two and one back, each sent once, and the old read must still return data. Finally, after TTskReader loads the task file, 001A.alg must open with FileShare.None. No test shown covers Len 3 or the lock.